When an EventView is destroyed while an event-info request is still pending, its success/fail listeners stay registered on EventService. A late reply then calls into a destroyed view. All of the view's listeners should be gone once it is destroyed, whether or not a reply ever arrives.

Right now OnDestroy removes the ON_EVENT_CHANGE listener from EventService and the two history listeners from EventHistoryService. The doc comment says outright that the event-info listeners, ON_GET_EVENT_INFO_SUCCESS and ON_GET_EVENT_INFO_FAIL, are left in place and only cleared when a reply or failure arrives. So if the view goes away mid-request, EventService keeps a reference to OnGetEventInfoSuccess or OnGetEventInfoFail. When the reply comes, the handler runs on a destroyed MonoBehaviour and probably touches dead UI. If no reply ever comes, the registration simply leaks.

The fix is to remove both event-info listeners in OnDestroy, alongside the others, and reword the comment to match. The handlers also remove themselves on reply, so the two paths may overlap. I still need to check that RemoveEventListener tolerates removing a listener that is no longer registered. A test should destroy the view with a request pending, fire both events, and confirm neither handler runs.